Two social tests, one for chat frames and one for barrage frames, each copy the same setup and teardown word for word. Each opens the role info screen, waits for it to open, switches to the effects tab, waits for the effects child panel, and closes the screen in a finally block. The duplication hides what each test is really checking and makes any change to how the effects tab is reached a two-place edit. I want the shared part stated once. Each test should read as just its own scenario, and the behaviour and assertions should stay exactly as they are.

Right now both effects-tab tests in SocialTests do the same thing. Each gets the RoleInfoPanel through UIManager.GetUIPanel and calls Open(false). Inside a try it runs until eUIState is Open, sets m_Tog_Tab_4.isOn, and runs until the RoleEffectsChildPanel child panel reports Open. Then come the test-specific steps: receive a Proto_SC_Frame, pick an entry, press submit, and assert the single Proto_CS_Frame sent. A finally closes the role panel. The only parts that differ are the frame payload, the page that is driven, and the expected (Type, Id) pair. The chat frame test also sets PlayerDataHolder.SelectPlayerUid first, and that stays outside the shared part.

I'll pull the open, wait, tab-switch, wait, and close sequence into a private static helper that takes an Action body and runs it inside the try, after both waits. This is the same move the battle tests make with PlayRound, where the guard-twice-then-receive preamble folds into the helper. Here nothing needs to come back out: both tests only assert on what was sent, and neither looks at the role panel once the tab is open. So I'll take a plain Action and skip a Func or a panel parameter. Another option is a fixture or setup method, but that would put the screen-open cost on every test in the class. Only these two tests need the effects tab, so a helper called per test fits better.

One edge case matters. The finally must still close the panel when an assertion inside the body throws. Otherwise a failing test leaves RoleInfoPanel open and the next test starts from a dirty UI state. Putting body() inside the same try keeps that guarantee. Also, any RunUntil timeout during the waits should still trigger the close, just as it does today, because the waits stay inside the try. The LoggedIn and SkinManager.Init calls stay in each test ahead of the helper. That keeps the order the same: setup first, then the screen opens.

No production code changes, and the assertions themselves stay the same. The tests should still pin down the same things. The chat box submit should send exactly one "使用聊天框" with Id 3. The barrage submit should send exactly one "使用观战弹幕框" with Id 2. Both should still pass, and the only thing that changes is how much each test repeats.